This module does not build: its distance and temperature converters refer to unit names that the units SDK probably does not define, since the other call sites spell them differently. It should compile and show distances in metres or feet and temperatures in Celsius.

Right now the module asks the UnitConverterFactory for a distance converter with MetricDistanceUnit.Meters and ImperialDistanceUnit.Foot, and for a temperature converter with TemperatureScale.Celsius. The rest of the code uses MetricDistanceUnit.Meter, ImperialDistanceUnit.Feet and TemperatureUnit.Celsius, and CreateTemperatureConverter takes a TemperatureUnit. So these references probably fail to resolve. I will use those same names here. The precision argument stays 1. I will not add aliases to the enums, because that would leave two spellings for one unit. I will also look for other places that still use Meters, Foot or TemperatureScale.

Getting the names right matters beyond the build. The factory's Imperial and Metric switches send anything they do not match to their default, which is feet and metres. A wrong member could build and still give the wrong unit without any error. A test should check that 1 m shows as about 3.3 ft in an imperial locale with precision 1, and that 0 °C shows as 0 °C with no offset.